In RunQueryWriter, the current SysGlobal is held in a variable named glo. That name says little to someone reading it. The code should read clearly with a descriptive name, and its behaviour must not change at all. This matters because the method is read alongside several similar cleanups elsewhere.

RunQueryWriter takes QuanoTec.Sys.Global.AppEnvironment.CurGlobal into a local called glo. It reads CompanyCode, ProductCode and Name from it to fill the ZmNameSpace segments, in that order. It then hands the same object to resolver.SetSysGlobal. The short name glo forces a reader back to the declaration to learn that it is the SysGlobal. Renaming it to sysGlobal follows the type and matches the other descriptive renames being made, such as pages, existing, layoutClass and token.

This is a pure local rename, so every use inside the method has to change together. Those uses are the three segments.Add calls and the SetSysGlobal call. The new name should not shadow anything in scope. The segment order, the stage value of 25 and the rest of the method stay as they are. No new test is needed. Existing tests of the writer output, or simply a clean build, confirm nothing moved.